Calling ClearTutorialPage with bWipe set to false does not actually clear the tutorial page. The state goes to idle, but the page is never exited and stays set, so its OnExit never runs with the supplied user data. Clearing without a wipe should exit and drop the page immediately.

Right now ClearTutorialPage plays the swipe-out sound, stores userData in m_tutorialDataExitMenu and sets m_eTutorialState to WS_WIPEBACK or WS_IDLE. Only the wipe-back path finishes the job: per the doc comment, Tick waits for the wipe-out to end, passes the stored data to OnExit and drops the page. With bWipe false the state is idle, so Tick never reaches that step and m_TutorialPage stays set with no exit callback. I also considered sending the no-wipe case through Tick with some instant state. That is heavier, and it would delay the exit by a frame, so I'll handle it inline when bWipe is false.

I'll hold the page in a local, null out m_TutorialPage first, and only then call OnExit(userData). That way any re-entry from OnExit, for example opening a new tutorial page, sees a clean slate and isn't wiped out afterwards. The surrounding guard probably ensures m_TutorialPage is non-null, but I should confirm that before dereferencing. I'll update the doc comment too. A test should check that a no-wipe clear calls OnExit exactly once with the given data and leaves the page null.